The check that decides whether stored file addresses are compared without regard to case tests ConfigData.方式 against a constant named only Sfa.P5. That name says nothing about what the setting means. The check, and the comment beside it, should read clearly as the case-insensitive URL setting, with no change in behaviour.

Before the bulk insert, the code loads the stored D20 records with DaUrl.GetList. It then keeps only the entries of lists1 whose ObjectUrl is not already stored. When ConfigData.方式 equals Sfa.P5, both sides are lowercased, so "A.jpg" and "a.jpg" count as the same file. Otherwise the comparison is exact. The logic is fine. The trouble is that Sfa.P5 hides which setting value switches on case-insensitive matching. This fits a wider cleanup in which cryptic constants such as Uvbx.J, Rtjs.I and Swb.Uv get descriptive names.

I will point the comparison at a named setting value, IgnoreCaseUrlSettingValue.Value, and update the comment so it names the same thing. That value has to equal what Sfa.P5 held; if it does not, deduplication changes quietly. I also need to check the remaining references to Sfa.P5 elsewhere. A test should pin down that, with the setting on, differently cased duplicates are skipped, and that with it off they are both inserted.